The "4近傍最小値" (4-neighbour minimum) button in the GrayFilter form still has the designer default name `button5` and handler `button5_Click`. Every other filter button has a descriptive name. Give this one a name that says what it does, so the form code and the tests read consistently.

Today the form declares `button5`, creates it, wires its Click event to `button5_Click`, and adds it to `groupBox1`. That handler copies `axZenlanoImage1` into `axZenlanoImage2` and calls `Min4Filter` with `MINMAX4_MODE0`. Its siblings are named `btnMinFilter`, `btnMax4Filter`, `btnMedian` and so on, so I am renaming this one to `btnMin4Filter` to match `btnMax4Filter`. The rename has to cover the field, the `new Button()` line, the designer comment and property block, the `Name` string, the event hookup, the `groupBox1.Controls.Add` call and the handler method. Location, size, TabIndex, text and the handler body stay exactly as they are.

The test file keys its expected pixel values by handler name, probably because it invokes the handlers by reflection. So its "button5_Click" entry has to become "btnMin4Filter_Click" with the same expected values (20, 128, 132, 20, 20, 128). Otherwise that lookup would fail. The test should confirm the renamed handler still produces those values.